The firmware update window misbehaves in several ways. Clicking Cancel while the bin file list is loading does not cancel anything. It starts another load, and whichever load finishes later overwrites the list and shows its own message. An update that runs a second time starts with the package counter left over from the first run. Each package seems to be copied one byte off. An acknowledgement left over from one package can let the next package go out too soon. When an update fails, the user sees no message; the button just becomes clickable again. All of this needs to work reliably and say why it failed.

Today the Get Files handler flips the button label between "Get Files" and "Cancel". It then starts a new GetFilesList thread in both branches, so pressing Cancel actually launches a second load. The thread is a local variable, so nothing can tell an old load from a current one. Whichever one finishes writes xmlDataProvider.Document and XPath and pops up its own "succeed" or "failed" box. I want to keep the thread in a field. Cancel should clear that field and return without starting anything. GetFilesList should compare the field with Thread.CurrentThread after doc.Load, and again in the catch. A load that no longer matches then leaves the list alone and stays silent. I prefer this to aborting the thread. XmlDocument.Load blocks, and killing it mid-request is messier than letting it finish and ignore its result. A stale thread also returns before the trailing Dispatcher.Invoke. That seems right, because Cancel has already set the label and a newer load owns the button. Whatever that block does still needs a look.

In the send loop, each package is built by Array.Copy from fileBuffer into tmp at offsetHex, which is 1. That puts the first byte at index 1, so the data reaches the device shifted by one. Depending on how tmp is sized, the copy probably either misaligns the data or throws. Setting offsetHex to 0 copies the package from the start of tmp. SendUpdateSuccess is already cleared before each retry loop, but resetEvent is not. A signal set late for the previous package can make the wait for the current one return at once. So I reset the event next to SendUpdateSuccess, before any attempt is sent.

When the update starts, the progress bar Value goes back to 0 but SendPkgCnt does not. A second run in the same window counts on from the old total. I reset it beside the progress bar.

Both catch blocks, the one in DoUpdateFirmware and the one in the update click handler, only re-enable btnUpdate, apart from a console line in DoUpdateFirmware, so a failure passes without a word to the user. I add an error MessageBox with the exception message. In DoUpdateFirmware it goes inside the existing Dispatcher.Invoke, since that code runs off the UI thread. The WebClient used to download a bin file is never disposed, so I give it a using declaration. The P23 demo's windows and the other P252B window carry the same patterns, so they need the same treatment. That covers the thread field, the resetEvent reset, the counter reset, the error dialogs, and disposing the web objects.

A test should check these cases. Pressing Cancel during a slow load starts no new thread, and the list and dialogs stay untouched when the old load ends. Get Files, then Cancel, then Get Files applies only the last load. Each package carries bytes from index 0. A leftover signal on resetEvent does not advance the next package. A second update starts counting from zero. A thrown exception produces a visible error.